The menu helpers in the Level10 script, and the matching ones in the other level scripts, take their button argument as a parameter called xxx. The mouse-tracking code also holds the converted cursor position in a local called xxx. These placeholder names say nothing about what the value is, so readers have to dig through each method body to learn it. I want these parameters and locals to have meaningful names in the same language as the surrounding identifiers, with doc comments updated to match. Behaviour must not change.

Several public methods in Level10 take a GameObject named xxx. These are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp, PritisnutoDugmeTimesUp, MouseOverLevelFinished and PritisnutoDugmeLevelFinished. Each one compares the argument by reference against fields such as leaveCurrentLevelYes, leaveCurrentLevelNo, timesUpTryAgain or levelFinishedContinue. The MouseOver methods swap in sprites from the mustra arrays and return a bool. The PritisnutoDugme methods return a small int code. Near the top of the file, both branches of the mouse-position update store the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) in a Vector3 local, also named xxx, and then copy its x and y into mousePosX and mousePosY.

The name xxx is the whole problem. It hides that the argument is the button the cursor is over or that was clicked. In the other case it hides that the value is the mouse position in world space. The doc comment on MouseOverLeaveCurrentLevel even says "xxx is one of the two buttons", so the placeholder leaks into the documentation. Level11, Level13 and Level14 repeat the same method shapes with the same placeholder, and Level13 also has an int called variabla.

The surrounding vocabulary is already Serbian: mustra, PritisnutoDugme, retVal's neighbours in other levels such as uspesanPoziv. So I'll name the button parameter dugme and the cursor local pozicijaMisa. An English name like button would be easy too, but it would mix two languages inside method names that already say PritisnutoDugme. A more specific name per method, such as hoveredButton against clickedButton, would break the consistency across the six methods and across the level scripts. One name used everywhere makes the pattern easy to spot. I'll apply dugme identically in Level11, Level13 and Level14 as well. In Level13 I'll also rename variabla to indeksZumiranja, and vratiOmoguceniIzlaz to misJeIznadDugmeta, since those carry the same kind of vagueness.

These are local and parameter renames only, so callers are unaffected. C# callers pass the argument by position, and nothing calls these methods with a named argument xxx as far as I expect. Still, I should search the project for "xxx:" to be sure before relying on that. Unity does not serialize method parameters or locals, so no scene or prefab data depends on these names. I do need to check that dugme doesn't shadow an existing field in any of these partial classes. The other partial files of Level10 might declare one. If a field called dugme exists, the parameter would hide it, so the comparisons would still bind to the parameter.

The edge cases stay exactly as they are. A null or unrelated GameObject still falls through every equality check. The MouseOver methods still return false and the PritisnutoDugme methods still return 0. When the mouse button is up, old and new positions are still set equal after the assignment, so the drag delta is zero. Every comparison, array index and return value stays character-for-character the same apart from the identifier.

For testing, a build with no compiler errors is the main check. A quick play-mode pass should confirm the behaviour. Hovering Yes highlights it and resets No, and the reverse also holds. Clicking gives 1 for Yes and 2 for No in the leave-level menu, 1 for try-again and 1 for continue. A null argument returns false or 0. Dragging still produces no jump after the button is released and pressed again.